The app UI tests that drive the phone through the catalog, cart, invoices, profile and disclaimer screens are flaky. They type a whole chain of commands at once, or assert on the current view model and view visibilities immediately after navigating. When a screen or its data (categories, products, cart entries, web content) has not finished loading, a command hits the wrong screen or an assertion fails spuriously. I want these tests to wait until each screen is actually ready before acting or asserting, and to tolerate slower startup, so they pass reliably without masking real failures.

Today the tests drive the app by calling app.Do with several lines in a row, for example "tap Skip", "tap ShowCatalog", "tap SubmitCategory Categories[0]" and so on, in a single call. Nothing checks that the previous tap has produced the next screen, or that the screen has its data. The only synchronisation helper is Until<T>. It polls AppHost.ViewModel through Device.Invoke up to 100 times with a 100 ms sleep, so about 10 seconds, and then asserts the type. Several places skip even that and use Assert.IsType right after a navigation, such as HomeViewModel after saving the profile, DisclaimerViewModel, and TermsOfSaleViewModel.

The cause of the flakiness is a race. "tap SubmitCategory Categories[0]" only works if CatalogViewModel is shown and Categories is populated. "tap AddToCart Products[2]" needs Products.Count > 2. "tap Buy" needs a non-empty cart. Likewise, the disclaimer and terms screens start with a loading indicator, so reading the visibilities of the web view, loading and error views at once can catch the loading state.

My plan is to make every step explicit. I'll add a small generic helper, Do<T>(app, line, ready), that first waits for a T with an optional readiness predicate and then types the single line. I'll also add Home(app), which activates the phone, taps Skip on SignUpAskViewModel and waits for HomeViewModel. Three tests repeat that opening sequence, so it belongs in one place. I prefer this to sprinkling Thread.Sleep or making app.Do itself wait. The harness has no idea what "ready" means for each screen, while the tests do: category count, product count, cart entries. I'll also raise the timeout in Until to 300 iterations, about 30 seconds, because the first screens after activation can be slow. Until still ends with Assert.IsAssignableFrom, so a real hang still fails, just later.

For the web screens, I'll wait until the loading view is Gone instead of asserting on it. The predicate for the disclaimer checks DisclaimerMainLayout_Loading, and the one for terms of sale checks layout_loading, both through Device.TopActivity.FindViewById. Once the loading view is gone, the remaining assertions only cover the content and error views. For the disclaimer that means visible content and a gone error view. For the invalid terms URL "pages/none" it means a gone web view and a visible error view. The disclaimer URL assertion stays as it is, after the wait.

A few edge cases come with this. After "back" from the disclaimer, I need to wait for HomeViewModel before calling Menu. Otherwise the menu action may run against the closing activity. "tap ShowTermsOfSale" should go through Do<MyProfileViewModel>, so it only fires once the profile screen is up. In the profile-save test, the check that AppInitializationActivity appeared in the output still holds. The follow-up IsType<HomeViewModel> becomes Until, because re-initialisation is asynchronous. One thing to watch is that the readiness predicate passed to Until runs inside Device.Invoke, on the UI thread. That is what makes touching FindViewById and view-model collections there acceptable.

What the tests should pin down stays the same as before. The free "Welcome ticket" order totals 0.0. The profile save yields Ann with the lower-cased mail and profile id 2, and the auth token changes. The disclaimer loads its configured URL, and a bad terms URL shows the error view. The difference is that each of these is asserted only after the relevant screen has settled.